Some local names in the tray code mislead readers, and one field looks dead. In BuildMenu, the loop over hosted controls calls each one `nw`, which suggests a network widget rather than a generic host. In CheckNotices, an integer notice count is called `list`. I want these names to say what the values are and any unused leftover removed, with behaviour unchanged.

BuildMenu iterates `m.Items.OfType<ToolStripControlHost>()` and disposes each item's Control before clearing the items. The loop variable is `nw`. That is probably a leftover from when the only hosted control was the network panel, and the comment already speaks more broadly of hosted controls "such as the usage bar", so `host` fits better. In CheckNotices the ternary yields `a.Count` or 0, an int, yet the variable is called `list`. I'll rename it `count`; the `count > 0 || updateVersion != null` check and the `changed` message stay exactly as they are.

There is also a static `Ok` dictionary, `{ ["ok"] = true }`, sitting next to `OkJson`. It looks unused, since the bridge probably returns the JSON string. Before deleting the field I need to search the project for any reference to `Ok`, including reflection or serializer calls. Both renames are local, so nothing outside those methods changes. No new test is needed beyond confirming that it builds and that the menu and the notice check behave as before: with no notices and no update, the info dialog still shows.